The two routines that build the graph point lists still work out a start time, end time, range and per-frame gap from the current simulation settings. Nothing uses these values, because each point takes the time stored with its frame. They mislead readers into thinking the timing comes from today's settings, so they should go without changing any graph output.

In UpdateSimulationMarkerClassList and the routine next to it, I read TimeStart and TimeEnd from m_motionSessionClass.SimulationSettings. I take their difference and divide it by aNoOfFrames minus one to get dblTimeGap. The comments already say each point keeps the time stored with its frame, which was TimeStart + (i - 1) * FrameInterval of the run. So none of these four locals feeds the loop. The point times come from the frames, tracked through presentTime. The gap calculation is also odd at the edges. With one frame it divides by zero, and with no frames it divides by minus one. Because these are doubles it produces a meaningless value rather than a crash, but it still looks like a bug to anyone reading it.

I want to delete the four locals outright in both places. Fixing the gap formula would keep the false idea that settings drive the timing. Leaving the locals in place, perhaps with a comment, would still leave the odd division there. presentTime, the counter i and the aNoOfFrames handling stay as they are. I need to confirm nothing later in either method still reads these names. A test should pin down that point times match the stored frame times for zero, one and several frames, even when the current settings differ from those of the run.